The CAnalyze code no longer builds because it refers to enumeration members by names the shared enums don't declare, such as enuProfileMode.Discovery, enuPeriodicity.Null, enuNeuralNetworkPass.None and the FreeStorage change type. The same drift shows up in CDataServer and in other CAnalyze partial files. Every reference needs to use the names the enums actually declare. Behaviour must stay the same: the daily price refresh, resetting signal pattern direction, record-add analysis, the backtest date reset, free-storage notifications, and the one-minute fallback for the minimum periodicity.

This part of CAnalyze uses short enum member names that the enum declarations probably don't carry, so the project fails to compile. Other files are moving to the longer declared convention: enuService.enuServiceAll, enuSymbolTestPriority.enuPriorityChart, enuNeuralNetworkPass.enuCollectData and so on. Those files are being brought in line too, so I am fixing this file the same way rather than adding aliases to the enums.

First, the mapping itself, which I have to get right member by member. enuPeriodicity.Daily becomes enuPeriodDaily. Null becomes enuPeriodInvalid. Minute becomes enuPeriodMinutes. enuPatternDirection.Disabled becomes enuNone. enuNeuralNetworkPass.None becomes enuAnalyze, matching RunSignals in the sibling file, which will also pass enuAnalyze for an ordinary run. The FreeStorage change type on IOTAnalyzeNotify becomes enuAnalysis_SeizePtrUsage.

For the profile mode, both Discovery and BackTest map to enuTest. The other files do the same for Backtest and Sampled. So the blank-strategy daily refresh and the NewRecord backtest reset now both key off the test profile mode. Whether that collapse matches what each branch meant needs a look against the enuProfileMode declaration. The nearby comments still say "discovery mode" and "backtest mode", and they probably want updating to avoid confusion.

I considered adding the short names to the enums as duplicate values instead. That would spread two spellings through the codebase. It would also hide which declared member each call site really means, so I'm using the declared names directly.

The logic around these references stays as it is:
- In the blank-strategy path, the price refresh runs only when both the profile-mode check and the daily check hold.
- The RecordAdd case keeps its bInRecordAdd re-entry guard with Try/Finally.
- The NewRecord branch still resets mdUpdatedBackTest to #1/1/1998# and calls NeedToTest.
- The free-storage loop still notifies each non-Nothing listener through both NotifyChange and NotifyChangeDSS inside the SyncLock, passing 0S as the last argument.
- The minimum-periodicity scan still falls back to minutes with compression 1, both inside the non-time-based branch and after it.

Those conditions compare periodicities with "<" against mnMinPeriodicity. So enuPeriodMinutes and enuPeriodInvalid need to keep the numeric values the old names had, or the ordering changes; I still need to check that. The 0S literal passed as the compression also stays.

Beyond this file, every other partial of CAnalyze and CDataServer that uses the old short names has to move at once, or the build still fails. That includes enuAnalyzedStrategies, enuMode, enuErrorCode, enuCommandId and enuProcessRequire. Listeners that switch on the analysis-changed type probably compare against the renamed member and will need the same update; I need to search for any remaining FreeStorage references.

Testing starts with a clean build. After that, tests should pin down five behaviours:
- A blank strategy on a test profile with daily periodicity calls UpdateSymbolPriceData.
- The reset path writes the value of enuPatternDirection.enuNone into parPD.
- RecordAdd and RecordAddComplete both call RunAnalysis with enuAnalyze and bForce True, and a nested RecordAdd is ignored.
- NewRecord under the test profile mode sets the backtest date to 1/1/1998 before NeedToTest runs.
- A period whose base periodicity is enuPeriodInvalid is measured as one-minute bars, and on ties the smaller compression is kept.